The test classes label themselves and each test with "Job N" numbers, such as "Jobs 6 and 15 to 18" or "// Job 16.". These numbers point to an outside list that a reader of the tests has no way to see, so they explain nothing. Each summary should instead say in plain words what its tests cover. The numbered markers on single tests should go.

Right now the summary on StartTests reads "Jobs 6 and 15 to 18, from the example's start." Each fact carries a comment like "// Job 15." above it. StepTests, HairTests and CareToolTests follow the same pattern, and ExtensionsTests has a lone "// Job 19." The test method names already state what each test checks, for example TapPlaysTheTouchSoundAndSoundsPlayAndStop or ScreenIsHeldToLandscapeLeftAcrossLevels. The job numbers add nothing beyond an index into a list that lives outside the code. Worse, they are ordered by that list and not by file, which is why StartTests ends up with the odd split of 6 and 15 to 18.

I will reword each summary to name its subject. For StartTests that is "Stages, sound, ads, analytics and orientation, from the example's start", which covers the five tests in the order they appear. I will also delete the per-test comments. I could renumber the jobs or add a key somewhere, but that only keeps a dependency the tests don't need. This is a comment-only change, so no test behaviour shifts. The suite should build and pass exactly as before. I still need to check every test file together so that no "Job" reference is left behind.